The local variables that hold a passage's word positions have names built around "Partitore" (parolePartitore, primoPartitorePerNumeroParola, secondoPartitorePerNumeroParola). Their meaning is unclear and they do not say what the lists hold: the start and end word numbers of one passage, or an empty list when the whole verses are meant. This makes the code that reads 8-byte passages and the comparison logic harder to follow. The names should describe the data as the words of the passage, or of the first and second item being compared, with no change in behavior.

When an 8-byte passage is read, the method keeps bytes 0–2 and 4–6 in brani. Bytes 3 and 7 go into a List<ushort> that is added to numeroParola, but only if at least one of them is nonzero. Otherwise the list stays empty, meaning the whole verses. The comparison code reads numeroParola[0] from primo and secondo in two places: once in a nested branch after the verse checks, and once where primo.note[0] == secondo.note[0]. Both places apply the same rule. Two empty lists compare equal, an empty first list sorts before a non-empty one, and after that the first word number decides the order.

The problem is only naming. "Partitore" has no clear meaning for these lists. The long forms primoPartitorePerNumeroParola and secondoPartitorePerNumeroParola repeat the field name and make each comparison line hard to scan. I want names that say what the list is: paroleDelBrano where the passage is built, and paroleDelPrimo and paroleDelSecondo in the comparer. They read naturally next to primo and secondo and make the empty-list checks obviously about "no word limits".

The two comparison blocks are identical, which suggests pulling them into a shared helper. I'm not doing that here. That would change the structure of the comparer, and I want this to be a rename that can be checked at a glance. Keeping the scope this narrow means every comparison, return value and condition stays exactly as it is, including the order of the Count == 0 checks and the strict < and > tests on element 0.

All the renamed variables are locals, so nothing outside these methods should need to change. I still need to confirm that no enclosing scope already declares paroleDelPrimo, paroleDelSecondo or paroleDelBrano, because C# rejects a nested local that reuses an outer name. The two comparison blocks already used one shared pair of names in separate scopes. Renaming both the same way keeps that arrangement valid.

Since behavior must not change, existing tests of sorting and comparison should pass unchanged. If coverage is thin, a test should check four cases. Two items with empty word lists compare as 0. An empty list sorts before a non-empty one, and the reverse returns 1. Differing first word numbers order by that number. The same four cases should be checked both on the verse path and on the equal-note path. For loading, a test should confirm that an 8-byte passage with bytes 3 and 7 both zero gives an empty list in numeroParola. It should also confirm that a passage with either byte nonzero stores both values in that order, while brani gets the six remaining bytes.